The end-sequence coroutine carries clumsy leftovers that make it harder to read. The castle-part array is declared null and then assigned on a separate line. There is a throwaway alpha variable in the fade loop, and the loop variable is a one-letter capital. Tidy this up without changing what players see.

Right now EndSequence declares CastleParts as null and assigns it from FindGameObjectsWithTag("CastlePart") on the next line. It then hides each renderer in a foreach whose variable is named P. In the fade loop it computes A from Fader.color.a plus 0.02f, copies the color into C, sets C.a to A and writes C back. The null initialisation and the separate A are pure noise. Since Color is a struct, I still have to copy it, modify it and assign it back, so I'm keeping C and only folding the alpha arithmetic into the assignment. I'm collapsing the declaration into a single initialised line and renaming P to part.

Behaviour must stay the same. Alpha still rises 0.02 per frame while it is below 0.5, and every CastlePart still needs a Renderer. EndSequenceReplay has the same null-then-assign array and throwaway alpha, and CompleteQuest has the same throwaway alpha, so I'm cleaning them the same way. No new test is needed beyond checking that the end fade and hiding still behave as before.